The test's table of message-map getters includes `Module1.GetMessageMap`, a generic name that gives no hint it belongs to `CUltraBoost`. Its neighbours all follow the per-class pattern (`GetTransMessageMap`, `GetStandardDialogMessageMap`). The entry should name its class clearly, so readers can see which dialog each slot covers.

The test builds an array of function pointers, one per dialog's message-map getter. Every entry names its class except one: `Module1.GetMessageMap`, an overload taking `CUltraBoost*`. Its body returns `dop()`, which returns `messageMaps + 25`, and only a comment says that is CUltraBoost's map. The nearby helpers have the same problem: `dqk`, `dra`, `dtb`, `duo` and `dvn`, plus `GetNullDialog` and `RouteWindowMessage`, give no clue to their purpose.

I'm renaming the getter to `GetUltraBoostMessageMap` and the inner helpers to `Get...ThisMessageMap`. Renaming is enough; there is no need to fold the overload into a shared helper. Every call site has to follow, and this test array is one of them. Other files probably reference these names too and still need checking. Behaviour does not change. The test should still pin that each pointer in the table is distinct and matches its class's map, and the UltraBoost slot should stay at index 25.